The training proxy no longer builds. The address factory for training records points at a model namespace that no longer holds what it expects, and several names it uses to build address segments do not resolve. The training subsystem and the new training tests need this project to compile. Every address it produces must stay exactly as it is today, because records inside a training program are matched by these identity addresses. The same holds for notes, associates, authenticators, transcription previews and their counts, and pool jobs. Any change in a path segment would orphan existing program data.

The factory builds every identity address by resolving a relative segment against a parent made into a base URI with ToBaseUri. ToBaseUri appends a trailing slash so the segment extends the path instead of replacing its last part. Many segments come from nameof on a type: InScribeNotes, Associates, Authenticators, TranscriptionPreview and ClientPoolTranscriptionJob. One comes from nameof on a member, TranscriptionPreview.Counts. The file's only ShadowSync model import is Solridex.InScribe.ShadowSync.Model, beside Solridex.Model.HeaderConfiguration. That namespace doesn't match where the model types now live, and the sibling files already import Solridex.ShadowSync.Model and Solridex.InScribe.TrainingProxy.Entities. So the import is the first thing that breaks, and with it every nameof that needed a type from there.

I see two routes. I could chase each of those types down and import whatever now defines them. Or I could stop depending on the types just to spell a path segment. The segment text is the contract here, not the type. A nameof silently changes the address if someone renames the class, which is exactly what must not happen to stored training data. So I'm writing the literals out: "InScribeNotes", "Associates", "Authenticators", "TranscriptionPreview/{guid}", "Counts" and "ClientPoolTranscriptionJob/{transcriptionID}". Each is the string nameof produced before, so the resulting URIs are unchanged. The doc comment warning that nameof on a member yields only "Counts" no longer describes anything, so it goes. Neighbouring factories already use literals such as "DictationTemplates" and "EditMedia", so this matches the file's style.

The nameof uses on ClientUserDictationTemplate and ClientUserDocumentTemplate stay. Those types should resolve from the training Entities namespace, which I'm now importing. The file still uses PatientLetter and PoolCounts from the shared model. Importing both namespaces wholesale risks ambiguity, since the sibling files need aliases for Client, Location, WorkItem and others for that reason. So I'm bringing those two in as aliases pointing at Solridex.ShadowSync.Model, rather than importing that namespace whole. I still need to check that nothing else in the file relies on a type from the old namespace. The other files in the project need their own import cleanups, such as dropping the Properties and ShadowSync.Model.Entities imports and fixing the email verification policy value. Those are separate edits.

The edge cases are all about exact strings. Letter case must match what nameof gave, since URI paths are case-sensitive. The Counts segment must sit under the preview, not replace its Guid. That depends on ToBaseUri adding the slash, and ToBaseUri leaves an address that already ends in '/' alone. Pool jobs hang off the company user, so the same transcription number under two users must still give two distinct addresses.

A test should build each of these addresses from a known parent and compare the full string. For example, a preview's counts address should be the fixed root followed by TranscriptionPreview, the Guid and Counts. The associates address should be the author address followed by Associates. Loading the sample program in the new training tests also checks that the lookups by address still resolve.